When a supplier transfer starts, a CARIBASLIK header row is inserted and its EVRAKNO is then looked up as the highest EVRAKNO in the whole table. If another user or process inserts a header at about the same time, this transfer can pick up someone else's document number, and every later row of the transfer gets filed under the wrong header. The EVRAKNO used for the transfer has to be exactly the one produced by this transfer's own header insert.

Right now, when evraknotxt is empty (the first row of a transfer), the code runs the CARIBASLIK insert with ExecuteNonQuery. It then runs a second command, cmd4, that selects TOP 1 EVRAKNO from CARIBASLIK ordered descending, and reads that into dr4. The two statements are separate round trips with nothing linking them. So "highest number" only equals "my number" if no one else inserts in between. With several clients on the same database, that assumption fails quietly, and the error carries into every row that reuses evraknotxt.

The fix is to have the insert itself return the key. Adding OUTPUT INSERTED.EVRAKNO to the INSERT and running cmd with ExecuteReader yields a one-row result holding the EVRAKNO of exactly the row just written. I can then drop cmd4 entirely and keep dr4 as the reader. The existing dr4.Read() block and whatever it does with the value can stay as it is. I prefer this over SCOPE_IDENTITY() because it doesn't depend on how EVRAKNO is generated. It works as long as the column is assigned by the database during the insert, which the old max-based readback probably implies. If CARIBASLIK has a trigger, OUTPUT without INTO can be rejected by SQL Server, so I still need to check the table for triggers. The reader also has to be closed before the connection runs its next command, which the existing code after Read probably already does. That is worth confirming.

A test should run two transfers at the same time against one database. It should check that each transfer's detail rows reference the EVRAKNO of its own CARIBASLIK header, not the other transfer's.